When a student's LA reading marks are looked up by registration ID (both the grade 1–6 detail marks and the JHS marks), the organisation passed in is ignored. The same rows come back whichever top organisation asks. The lookups should return only marks that belong to the requesting organisation, and nothing for any other. Otherwise one organisation can see another's reading data through these calls.

Both ems_get_LA_reading_marks_16_dtl_reg_id and ems_get_LA_reading_marks_jhs_reg_id already add a @top_org_id parameter to the select command. The exec text, though, only names @student_reg_id. SQL Server binds the extra parameter to the batch, but the procedure never receives it, so the org argument has no effect. The cause is a one-word omission in the command text. I'll append @top_org_id to each exec string so the procedure gets the value. Filtering the returned table in C# would hide the symptom but still pull other organisations' rows over the wire. I still need to check that both stored procedures declare @top_org_id and actually filter on it, and whether they give it a default. A default would explain why the call never failed.

The tests already confirm that the 16 detail lookup returns two rows for the student's own Org. The JHS lookup returns compreh_score values 70 and 75 for Org. I'll add a check that each lookup, called with the same reg but an unrelated org such as "87", returns an empty table. That check fails today and pins down the scoping. It needs to cover both the 16 and the JHS variants, since they are separate procedures and could regress independently.